When the club join-request box refreshes after the waiting count changes, it always jumps back one page, even when the page being viewed still exists. A member working through requests on a later page is moved off it. The box should stay on the current page when possible, and fall back to the last page only when the current one no longer exists.

Right now the refresh handler on ClubJoinRecvBoxUI lowers setInfo.pageNO by one unconditionally, floored at 0. Only after that does it re-read waitingCount from ClubManager.joinRecvCount. It then requests OnClubJoinRecvList only if pageNO + 1 is within maxPageNO. So whenever the count changes, the viewer lands one page earlier, even if their page is still valid. And when even the stepped-back page is past the end, nothing is requested, yet pageNO stays lowered. The order is the real cause: the page is adjusted before the new total is known.

I'll keep the existing step of re-reading waitingCount first. maxPageNO probably derives from it, since the comment says 15 waiting gives 2. Then I clamp pageNO to at most maxPageNO − 1 and at least 0, instead of always subtracting one. With maxPageNO 0 the clamp gives 0 and the existing guard still skips the request. A test should cover three cases. A page that still exists is kept. A page beyond the new last page falls back to it, for example 2 to 1 when maxPageNO is 2. An empty list gives 0 with no request.